Whether the intro has been seen, crystals earned and bought, and the Facebook crystal reward are kept only in memory. They reset on every launch, so players lose crystals and see the intro again. These values should survive restarts, and each test should still start from a clean state.

I'm moving HelpScreen.IsFirstPlay, CritterEscape.PlayerCrystalsEarned, PlayerCrystalsPurchased and HasObtainedFreeCrystalsFromFacebook onto PreviewLabs.PlayerPrefs under the keys "MC1", "PCE", "PCP" and "FFBC". That moves their state into PlayerPrefs' static fields. The test setup today only resets ServerManager's non-public statics, by assigning Activator.CreateInstance of each field's type. So prefs written in one test would leak into the next: a later test could see the intro as already played or a leftover crystal balance.

I'll run the same reset over PlayerPrefs as well, with two guards. Init-only fields are skipped, since writing to a static readonly field through reflection can throw. Reference-type fields go to null rather than a new instance. PlayerPrefs probably loads its store lazily when its field is null, and an empty new instance could bypass that. A type with no parameterless constructor would also make CreateInstance fail. Value types still get their default. This null rule now covers ServerManager's reference-type fields too, and I still need to check that it tolerates null where it used to get a fresh instance. A test should pin that a fresh setup gives IsFirstPlay true, zero crystals and no Facebook reward.